When an ad is created and loaded from the debug console's Smaato or Amazon commands, its events reach the ads the waterfall made. A console-loaded interstitial's "ready" event tells the waterfall it has an interstitial cached, so the game can think an ad is available when none of its own is loaded. Smaato banners also receive each other's events, because every banner made by the factory hears every other one. Each ad should react only to its own events, so that waterfall availability reflects the waterfall's ads and nothing that was done from the console.

Right now the Smaato factory's init builds a state listener, a banner listener and an interstitial listener once, and stores them in FactoryData. Every banner from createBannerFns passes data.stateListener and data.adListener to SmaatoBanner.a and then attaches its own bannerReady, bannerLoadFailed, bannerNoFill and willOpenLandingPage handlers to them. The interstitial does the same with data.interstitialListener, pushing Available or ErrorLoading into its cacheResult. The console commands registered in DConsole.instance.onShow probably build their ads on those same init-time listeners, which is what the comments point to. Amazon has the same layout: one banner listener and one interstitial listener in its FactoryData.

That sharing is the cause. The listener events carry no identity: bannerReady and readyToShow take no arguments, and bannerLoadFailed carries only a string. A handler therefore cannot tell whose event it is receiving. When the console creates and loads an interstitial, readyToShow fires on the shared listener and the waterfall's cacheResult reports Available. Banners pile up handlers in the same way. An old banner's hasBanner and onAvailabilityChange react to a newer banner's load results, and a landing page opened from one banner marks all of them as used.

I could filter events by sender, but there is no sender to filter on. I could also take handlers off the shared listener, but that still leaves the console and the waterfall on one listener. The clean fix is for each ad to own its listeners. createBannerFns will build its own SmaatoBannerStateListener and SmaatoBannerAdListener for each banner. createInterstitialFns will build its own SmaatoInterstitialAdListener. Amazon gets one AmazonAdListener for each banner and each interstitial. The init-time listeners stay in place for the console's ads only. FactoryData then holds just cfg and interstitialShowing for Smaato, and just cfg for Amazon.

Logging has to follow. The logging handlers live inline in init today, so I'll move them into helpers, setupDebugListeners overloaded for the banner pair and for the interstitial listener. I'll call them on the console listeners and on each new per-ad listener when ObroVia.adNetworkLogging is on. That way each listener gets its logging handlers exactly once. Amazon already has a setupDebugListeners taking a label, so I'll call it with "banner" or "interstitial" on the new listeners.

interstitialShowing needs care. It is currently flipped by the shared banner state listener's willOpenLandingPage and willCloseLandingPage, so it follows banner landing pages and not interstitials. With per-ad listeners, that wiring would be tied to console banners only. I'll drive it from the waterfall interstitial's own listener, setting it true on willShow and false on willClose, whether or not logging is on. This changes what the flag tracks. I think it matches its name, but the code that reads interstitialShowing still needs a look to make sure it expects this. The console's banners will no longer update it.

The test should build LorvarelAdsImpl with a waterfall that has a single network, allowing a banner config and a SmaatoCfg. It should let a few frames pass and confirm the ad shows from that network, then hide the banner. Next it opens DConsole, runs the group's "Create …" and "Load …" commands, and lets frames pass again. Because the waterfall refetches only after its reset period, showing has to return none. If it returns the network, the console ad's load was counted as the waterfall's ad. I'll cover the Amazon banner, the Amazon interstitial and the Smaato interstitial, calling EngineHost.reset between cases. The test helper ads() needs banner and smaato parameters for this.